The outage check still reads an XML status document and parses it twice, once for the summary and once for the details. The outage status is now published as a JSON document. The app should read that and report whether to show the outage message and when service resumes.

Right now GetOutageStatus fetches the XML once through _outageClient.GetOutageStatus. It hands the same string to OutageStatusParser twice, once for ParseHighLevelStatus and once for ParseDetailStatus, and then puts both results into an OutageStatus. Now that the source document is JSON, this two-pass approach has nothing to parse. The OutageStatus shape the loading flow checks is also flatter than a high-level/detail split. I'd rather deserialize the JSON straight into OutageStatus with a single Parse call than keep two parsers for fields that are no longer separate. The service then just awaits the renamed GetOutageStatusAsync and returns the parsed object. If the deserializer returns null, Parse should fall back to a default OutageStatus so callers never get null.

Callers and the client interface probably need a look for the rename and the removed HighLevelStatus/DetailStatus properties. A test should use a stubbed handler to serve a JSON body and check three things: ShouldShowOutageMessage, that serviceResumeTime maps to RestorationTimeOfDay, and that the request path is /status/mobile-outage.json.